Every test area in the test project keeps its own copy of the same helpers: temp folders, cleanup of them, and free loopback ports. The repository-server setup is copied too. They drift apart and each fix has to be made several times. The project wants one shared place for these helpers.

In this file, inside the Siemens.Automation.Tests.RepositoryServer namespace, GetFreePort, NewTempFolder and TryDelete are public static helpers. GetFreePort opens a TcpListener on 127.0.0.1 with port 0, reads the port it was given and stops the listener. NewTempFolder creates a folder under the temp path, named from a prefix and 12 characters of a GUID. TryDelete deletes that folder recursively and ignores an IOException. The client and powertools areas carry near-identical copies of this code. The powertools area also inlines the port logic and the full server startup.

I am moving these helpers into one shared internal static class for all test areas. That class also gains a builder for a repository seeded with an alert and a routine that starts the server. The shared TryDelete also catches UnauthorizedAccessException, so a file that is read-only no longer fails a cleanup. The NewTempFolder name becomes NewFolder, so every caller in this area has to be pointed at the shared names. Those calls probably sit in the fixtures and tests of this namespace and need a look. A test should check that cleanup never throws and that a port can still be bound after GetFreePort returns it.